In the highlight dialog's xterm colour chooser, picking only a foreground for a highlight that has no background still saves a background of colour 0, because the chooser opens that unset background at 0. A background nobody chose should stay unset.

Today buttonXterm_Click opens the 256-colour chooser on the current choices, and an unset or style-only choice starts at colour 0. On OK it converts chooser.fCol and chooser.bCol to list indices. It then sets cbFore and cbBack whenever the index is non-negative. So an unset background comes back as a real black background. For example, with #highlight {red} {opal15}, picking foreground 196 should give the payload "xterm196" with no background part. The local b probably holds the starting background, negative when unset; I still need to check that.

The simplest fix is to apply the background only when it was already set (b >= 0) or the chooser returns something other than 0. I could instead make the chooser report whether the background was touched, but that means changing the chooser class for little gain. One edge case remains: if the user deliberately picks background 0 on an unset background, it stays unset, because that pick looks the same as leaving it alone. I'll note this in the summary comment. A test should drive the dialog and the chooser with only fCol set, then check the saved payload.